License providers reach the same key-store lookup under several different names, and the name this provider uses is one of those variants. Every provider, this one included, should call a single, consistently named method so the codebase reads uniformly and one rename cannot silently break individual providers.

Right now GetLicense calls LicenseKeyStore.LookupKey(18, type, ref j) inside a try with an empty catch, so any failure leaves key null. The sibling providers reach what is probably the same lookup as GetLicenseKey, GetKey or the unclear name k. That split is the problem. I am standardising on GetRuntimeKey everywhere. I am not adding aliases or keeping the old names alongside it, because more entry points would keep the inconsistency alive.

Here only the method name changes. The argument 18, the type, the ref j and the swallow-and-continue handling all stay as they are. AboutScpTypeEditor's comment ties its ShowAbout(18, …) call to the value GetLicense passes, so I am updating that comment to the new name so the two do not drift apart. The key store itself and the providers not yet touched still need a look so no caller is left on an old name. A build pins down most of this. A test should confirm that GetLicense still returns a blob when the lookup throws.